When a server response is read in more than one chunk, multi-byte UTF-8 characters that fall across a chunk boundary can come out garbled in the text that WWWreal returns. Korean and other non-ASCII responses need to come back intact. The HTTP script tests should catch this by sending a response large enough to need several reads.

Right now ReadCallBack decodes each buffer on its own with Encoding.UTF8.GetString and appends the result to requestData. If a three-byte character like '가' is split between two reads, each half decodes to replacement characters. The existing tests miss this because the /cookie route returns a short ASCII string that fits in one read. The fix in cRequestState is to keep a stateful UTF-8 Decoder for each request, so that leftover bytes carry over into the next chunk. In these tests I want to pin that down by making /cookie append 2000 copies of '가'. That is roughly 6000 bytes, which probably spans several reads at BUFFER_SIZE, though I should confirm that.

The Request22 test compares the whole string exactly, so any corrupted character fails it. The wwwHTTP GET test only needs the prefix, so StartsWith is enough there. The cookie assertions do not change.